The iPad model number is misread on newer iPads. Only a single digit after "iPad" is taken from the device model string, so "iPad13,4" gives 1 and not 13. UI scaling and safe-area decisions that depend on that number then go wrong. The full generation number should be read, however many digits it has.

Right now, in two places in UiMng, iPadNo comes from SystemInfo.deviceModel.Substring(4, 1). That takes exactly one character after the "iPad" prefix. It works for identifiers like "iPad8,1", but for a two-digit generation such as "iPad11,3" it yields 1. The iPadNo == 8 check that turns on safeArea then compares 1 rather than the actual generation. I'll take everything after the prefix and split on the comma, keeping the first part. That handles any digit count without a fixed-length guess. It keeps int.Parse, so the shape of the code stays the same.

Edge cases: int.Parse still throws if the model string has no number after "iPad" or has an odd format, for example a simulator string. I may want to check what those report. A test should feed "iPad8,1" and expect 8, and feed "iPad13,4" and expect 13. The same fix has to go in both the width setup and the safe-area block so they agree.